Each file-conversion handler in the coordinate tool repeats the same block for opening the output file. It tries to create the writer, and if that fails it closes the already-opened input reader, shows the exception message in a message box and returns. There are four copies spread across the conversion buttons, and some use different indentation styles. I want that behaviour defined in one place so every conversion handles an unwritable output path the same way and future fixes only need to be made once. What the user sees must not change.

Today, btConvertFile_Click and three other conversion handlers each open the input with a StreamReader named sr1 using System.Text.Encoding.Default. Each then declares a StreamWriter sw and wraps new StreamWriter(outputPath) in a try/catch. The catch closes sr1, calls System.Windows.Forms.MessageBox.Show(ex.Message) and returns from the click handler. Three of the handlers read tbConverFileOutputPath.Text. The fourth reads tbConverFileInputPath2.Text and tbConverFileOutputPath2.Text. Apart from which text boxes they use and how they are indented, the four blocks are identical. That is the whole problem: the logic is duplicated, and the copies can drift apart.

I'll add a private helper on the form that takes the output path and the input reader. It returns the writer on success. On failure it closes the reader, shows the message and returns null. A helper can't return from its caller, so each handler has to check for null and return itself. That call and a one-line check replace the eleven-line block. The helper needs the reader because closing the input on failure is part of the existing behaviour; dropping it would leave the input file open. I considered letting the exception propagate and catching it in each handler, but that would copy the try/catch back into every caller. I also considered moving the input opening into the helper as well, but the handlers use different input text boxes. Keeping the reader creation in the caller keeps the helper's job narrow.

The edge cases stay as they are. The input StreamReader is still built outside any try in every handler. If opening the input throws, nothing here catches it, just as before. The null check has to come before the int i = 0 setup, in the three handlers that have one, and before the main try block in each handler, so the point where the handler exits doesn't move. I'll catch Exception, as the old code did, so the same set of failures ends up in the message box. The handlers' later try blocks, which presumably close sw and sr1, remain untouched.

Nothing outside this file should need to change, since the helper is private. To test it, point the output path at a location that can't be created, such as a missing directory. The check is that the exception's message box appears, that no output is written, and that the input file is released afterwards, for example that it can be renamed. A valid path should still produce the same converted output as before, for each of the four conversion buttons.